When negative stock is allowed, the fallback to the main location always adds another location detail line. It does so even when nothing is left to allocate, and even when the location limit has already been reached. This produces spurious zero-quantity lines and can exceed the cap. The fallback should only add a line when there is a remainder and room under the limit.

In the NEGATIVE_STOCK branch, after looking up SASTKLOCDef for SAMASTER's code and location, the code rereads the record if it is found. It then unconditionally increments BL_L_COUNT, sets DOING_NEGATIVE and calls CreateExtDetNoBatchDefltLocnCL. Earlier allocation may already have covered the whole BL_QTY, or BL_L_COUNT may already equal MAX_LOCATIONS. Either way the main location still gets a line, so we end up with an empty allocation or one more location than allowed.

I'll guard the whole block with BL_QTY greater than zero and BL_L_COUNT below MAX_LOCATIONS. That way the Reread, the counter bump and the DOING_NEGATIVE flag only happen when a line is actually created. The non-negative else path stays untouched. I'm probably leaving the Find where it is, since it runs before the branch.

When the cap is hit with a remainder still outstanding, that quantity is simply left unallocated here. Whether callers handle that still needs a look. Tests should cover three cases. A fully allocated quantity should add no main-location line. A positive remainder at the cap should add no line. A positive remainder under the cap should add exactly one line.